When the first main agenda point sits on the very first slide (row index 0), the agenda is built wrongly. That main point is never closed out. Its sub-point count and the duration totalled from its sub points are not written back. Sub points after it are not linked to it as their parent. The last main point in the presentation is also skipped at the end if it happens to be that first one. Agenda timings and outline structure should come out correct no matter which slide the first main point lands on.

Right now iAgendaSlideStartNumberTemp starts at 0, and every check treats 0 as "no earlier main point exists". These checks are the close-out of the previous main point when a new one begins, the parent lookup in the else branch that sets arraySlideTemp columns 13 and 14, and the final close-out after the loop. The variable holds a row index into arstrSlide, and 0 is a real row. So a main point stored at index 0 looks the same as "none". The comment above the close-out even admits that a main point on the very first slide is never closed this way. For that point, column 21 (sub-point count) never gets set, and the DurationFromSubPoints total is never written. Its subs also don't pick up its text as their parent.

The cleanest fix is a sentinel that cannot be a valid index. I'll set the initial value to -1 and change every `!= 0` check to `!= -1`. I'll also reword the comment so it no longer describes the old limit. Another option would be to offset the stored index by one, but that would spread arithmetic across every array access. A separate boolean would mean keeping two variables in step. The sentinel keeps every read site as it is.

One place needs more than a rename. The DurationFromSubPoints adjustment on the first sub (iSubSlideCount == 1) reads arstrSlide[iAgendaSlideStartNumberTemp, 8] with no guard. Under the old 0 default it quietly read row 0. With -1 it would index out of range if a sub point appears before any main point. So I'll add `&& iAgendaSlideStartNumberTemp != -1` to that condition. I should check whether any other use of the variable outside these hunks reads the array unguarded. iAgendaSlideStartNumberParent still starts at 0 and probably deserves the same look.

Tests should cover a presentation whose first slide is a main point with subs. Column 21 should equal the sub count, and under DurationFromSubPoints column 8 should be the sum of the subs. The subs should have column 13 set to false and column 14 set to the main point's text. Other cases: a single main point at index 0 that is also the last, so the final close-out fires, and sub points placed before any main point, which must not throw.